On the FullMdm wrapper classes that act as property-owner scopes, the set operations Except, Intersect, Union and LinkedWith all throw NotImplementedException. Any caller that tries to combine two scopes, or narrow a scope to the objects linked with another, gets an exception instead of a result. These methods should work on every wrapper class that exposes them. They should return a scope wrapper for the combined result, so client code can compose scopes the same way the underlying object model allows.

Right now each of the four scope methods in this class is a stub that throws NotImplementedException. They are marked with GenerationOptions.UseServerRealization, so the intended behaviour is probably to hand the work to the underlying object the wrapper holds, not to compute the result in the wrapper. The same stubs exist in at least one other wrapper class, which I'm fixing the same way. That file also has a stray extra space before one attribute, which I'll tidy while I'm there.

The simplest faithful implementation takes the wrapped object on both sides and calls the matching operation on it. For Except, Intersect and Union that means calling it on our WrapperPropertyOwnerScope with scope.WrapperPropertyOwnerScope. The raw result then goes through Registry.Factory.Create, cast back to IPropertyOwnerScope. LinkedWith also takes an options value, so I convert the wrapper's LinkedWithOptions with EnumConverter.FromLinkedWithOptions before passing it down. I could compute the sets client-side by enumerating members, but that would ignore the server realization the attribute asks for and would duplicate logic the underlying model already has.

There are a few edge cases. If the argument scope is null, dereferencing WrapperPropertyOwnerScope will throw a NullReferenceException instead of a clearer argument error. I'm accepting that for consistency with the other generated members, but it's worth noting. The cast after Factory.Create assumes the factory maps scope results to something implementing IPropertyOwnerScope; I still need to check that mapping. I also need to confirm that EnumConverter has FromLinkedWithOptions for every LinkedWithOptions value. Tests should check that Union, Intersect and Except over two scopes with known members return the expected members. They should also check that LinkedWith respects its options, and that the returned object is a usable IPropertyOwnerScope wrapper.